The Dapper parameter objects in the repository classes have inconsistent and misleading names: efcComponent, obj, objectList, removeObject, and the misspelled parametres. This makes the data access code harder to read and review. Every anonymous object passed as query parameters should use one clear, consistent name, with no change in behaviour.

In this method the anonymous object built from orgId, riskAssessmentTypeid and the other filter values is called efcComponent. It is then passed as the parameter argument to _conn.QueryAsync<RiskAssessmentByStatusResponseDto>. Nothing about it is a component, so the name misleads anyone reading the query. The other repositories have the same problem under other names: obj, objectList, removeObject and the misspelled parametres. I am renaming every one of these locals to parameters, because that name says exactly what the object is: the values bound to the @-placeholders in the SQL.

Dapper binds by property name, not by the local variable's name. So the properties OrgId, RiskAssessmentTypeId, Status and the rest stay exactly as they are, and the SQL placeholders do not change. That includes the lower-case userId and orgId used in the field-staff deletes. Each rename is confined to a single method. I only need to check that no method already has a local named parameters, which would cause a clash. There is no behavioural change, so the existing repository tests, if any, should still pass unchanged.